Several test classes repeat the same scene setup. Handing the local player an equipped battery, pressing the roof hatch prompt, reading the RV shell colour and posing as host are each written inline or as private helpers. That copy drifts apart. The tests should share one definition of each step so they stay consistent and read as intent.

In BatteryTests and NetTests, giving the player a battery means three lines each time: build a PlayerInventory on a new GameObject, assign it to PlayerInventory.Instance, and equip an ItemSlot whose ItemInstance has ID "battery". NetTests also keeps private AsHost and UseHatch helpers. FittingsTests keeps its own Body property and fetches the hatch InteractableObject inline. Game's Carry even inlines the host flags that AsHost sets. The shared Game test helper already holds AsJoiner and similar steps, so these belong there as well. Moving them into a new base class is the other option, but Game is what the tests already call.

HoldBattery has to return the inventory, because BatteryTests later checks that inventory.equippedSlot.ItemInstance is null. Game needs a using for RVRepairVan.Managers to reach RVManager. After the move, the test files lose their now-unused usings for ItemFramework, Interaction, PlayerScripts and UnityEngine. This is a pure refactor, so the existing tests must keep passing unchanged.